Two problems affect invoice create and update. When the service returns no response at all, the failure branch reads Message from a null object and crashes, so the user never learns that the save failed. Saving an edited invoice also keeps showing field errors from an earlier attempt even after the user fixes them, which can block a valid update. Failures should show a clear message, and each update attempt should report only its own validation errors.

In the create path the success check already guards against null with response != null && response.Model. The else branch, though, goes straight to ToastService.ShowToast(response.Message, ...), so a null response throws there, and the existing comment says as much. The update path has the same pattern after it reloads the grid with GetAllInvoice. My fix is to keep the toast call and pass response?.Message, falling back to a one-item string list with a generic text: "Failed to create invoice." or "Failed to update invoice." The fallback is a list because ShowToast takes whatever type Message is. I'd rather not add a separate null branch; I want the existing control flow kept as is. On create, the early return still leaves the modal and the entered rows in place for a retry, and on update the reload still happens before the toast.

UpdateInvoice fills ViewInvoicefieldErrors inside the per-row loop but never clears it first. Because the guard also checks ViewInvoicefieldErrors.Any(), a stale error from a previous attempt blocks the update even when every row is now valid. Clearing the collection at the top of UpdateInvoice fixes that. I'll also rewrite the comment that currently describes the stale behaviour. The validationErrors check for a pending new row stays unchanged.

Tests should cover three cases. A null service response on create and on update should show the generic toast and not throw. Create should still leave the modal open. A failed update followed by a corrected one should succeed and show no leftover errors.